The self-contained unit (lokal samodzielny) validation raises error 51003, a missing address, based on whether the building link is set. A unit with an address but no building link is flagged wrongly. One with a building link but no address passes. The error should depend on the address link.

In the constraint check for EGB_LokalSamodzielny, the XML branch tests budynekZWyodrebnionymLokalem_relation for null. The object branch tests budynekZWyodrebnionymLokalem. Yet both report 51003 with the property names "AdresLokalu_relation" and "AdresLokalu". The messages already say the address is what is being checked, so the conditions are what is wrong. I will switch them to adresLokalu_relation and adresLokalu. I will leave the error code and messages alone. If a building check is needed, it probably has its own code, and that still needs a look.

The test should build a unit from a minimal XmlElement that carries only one link, using a child element with the reference attribute set to "#X". With only egb_lokalSamodz.budynekZWyodrebnionymLokalem present, CheckConstraints(true) must report 51003. With only egb_lokalSamodz.adresLokalu present, it must not. Together these pin the check to the address link and rule out a building-based check.